SoldierHider and TouchCameraController carry explicit float casts on rotationRate, zoomMAX and zoomMIN in their one-finger rotation and pinch-zoom code. The casts add noise to already dense camera code. The two scripts should read cleanly and stay consistent with each other. Rotation speed, tilt direction and the field-of-view clamp between zoomMIN and zoomMAX must behave exactly as they do now.

Right now, one-finger drag in SoldierHider turns the object about Vector3.up by deltaPosition.x times rotationRate times Time.deltaTime. It tilts CameraMoverVERTIKALNI by the negated deltaPosition.y times the same factors. The pinch branch moves fieldOfView by deltaPinch, then snaps it to zoomMAX or zoomMIN when the read-back value falls outside. Each use of rotationRate in the rotation math, and of zoomMAX and zoomMIN in the clamp comparisons, is wrapped in a (float) cast. Those casts do nothing. The other factors, deltaPosition and Time.deltaTime, are already float, and C# converts an integer operand to float implicitly in both multiplication and comparison. So whether the fields are declared int or float, and I still need to check their declarations, the result is the same without the casts.

I am removing the casts and leaving every expression otherwise as it is. TouchCameraController has the same rotation and clamp code, so I am changing it the same way so the two files don't drift apart. I am not changing the vertical-tilt limit check or the comparison operators. The negated forms like !(zoomAKTUALNI <= zoomMAX) keep the current behaviour exactly. A test should confirm that a given touch delta gives the same rotation each frame as before, and that fieldOfView still snaps to zoomMAX above the range and to zoomMIN below it.